The script generators hand back their XML config files, post scripts and registered scripts as tuples whose element names differ from method to method: xmlStream/filename in one place, schemaScriptStream/name/directory in another. The third element is called "directory", which misdescribes what it carries. Callers have to remember a different name for the same thing on each path. Give these return values one consistent, accurately named shape across the generator hierarchy so consumers read them the same way everywhere.

This generator overrides three members that return tuples. GetXmlConfigFiles yields (Stream xmlStream, string filename), built from _xmlConfigCreator.GetConfigFile() and SchemaScriptXml. GetPostScripts and RegisterScripts return (Stream schemaScriptStream, string name, string directory), and RegisterScripts just forwards to _xmlConfigCreator.RegisterScripts. The names are local to each signature. The third element is labelled "directory", but it identifies the registered script rather than naming a folder, so the label misleads. I am standardising on Stream and Name for every method, and Identity for the third element of the post-script and registration tuples.

I am not changing the values, only the element names. I am keeping tuples rather than introducing a record type, because that would touch far more code for what is a naming fix. C# rejects an override whose tuple element names differ from the overridden member, so the abstract base declarations must be renamed the same way. Every other derived generator needs the same rename. Any caller that reads .schemaScriptStream, .name, .directory, .xmlStream or .filename must switch to the new names. The tuple that _xmlConfigCreator.RegisterScripts returns probably should match as well. Positional deconstruction keeps working. A test only needs to confirm that the build passes and that the post scripts and registered scripts still come back with the same stream, name and third value in the same positions.